Popup 108 is the warning that appears when a rare monster is among the chosen materials. It is mapped to a prefab named after the evolution screen alone, yet the elaboration screen raises it too. Its Yes should close it and start that screen's API, and its No should close it, whichever screen opened it.

In UIPopupManager's id-to-prefab table, 108 currently points at "EvolutionConfirm". The name ties the popup to the evolution flow, and the test asset of that name only wires its Yes and No buttons to MonsterEvolutionMain's ClosePopup and StartAPI. When MonsterElaborationMain raises the same rare-material warning, it probably gets a popup whose buttons target a screen that is not loaded. The id means "rare material present", not "evolution", so I am renaming the entry to "RareMaterialConfirm" rather than adding a second id or a second prefab for elaboration. That keeps a single warning shared by both screens.

The other ids in the table stay as they are. The scene setup in Program has to register the asset under the new name, with the Yes and No wiring repeated for both MonsterEvolutionMain and MonsterElaborationMain. Any other spot that loads "EvolutionConfirm" by string still needs a look. Tests should open 108 from each screen and check that Yes closes the popup and calls StartAPI on that same screen, and that No only closes it.